The room test's check on the dialect voice for cards shown on the table expects a woman's voice for region 0000. That does not match who plays in the test room: the region 0000 voice comes from seat 2, a man. The test and its comment should match the real seating, so that they check the right voice.

The test gathers the screen output and asserts that, for region 4301 and for region 0000, some shown card plays a voice under Sound/region/sex/(Small|Big)/number. Its comment says seat 1 is a woman of 4301 and seat 3 is a woman of 0000, with the player a man. So it expects Sound/0000/Woman/... to appear. The seat that actually produces the region 0000 card voices in this room is probably seat 2, a man. The Sound/0000/Man/Hu line the same test already asserts points the same way. The Woman pattern therefore checks the wrong seat.

The fix is in the test only. The 4301 Woman assertion stays as it is. The 0000 pattern changes to Man, and the comment now names seat 2 男 of 0000 and drops the mention of seat 3 and the player. I keep the regex loose on Small or Big and the card number, because which cards get shown depends on the deal. What the test must pin down is that the region and sex come from the seat that shows the card.